When several threads in the application report exceptions at about the same time, the file log writer can throw an IOException because two writers try to open the log file at once. The failure can drop bug reports or crash the reporting path itself. Concurrent writes from within one process should succeed one after another, and outside readers should still be able to open the log.

The write method turns the exception into XML, encodes it as ASCII, and opens FileName with FileMode.Append, FileAccess.Write and FileShare.Read. That share mode lets other processes read while the file is open. It also means a second open for writing fails while the first handle is alive, so two threads logging at once race and one probably gets an IOException. Loosening the share mode to allow writes would trade the exception for interleaved or corrupted XML, so I would rather keep FileShare.Read and serialize the writers. I'll add a private static readonly lock object and wrap the whole open, seek and write in a lock. It has to be static because every FileLogWriter instance may point at the same file. Keeping the open inside the lock also means the handle is disposed before the next writer enters.

This only covers threads in one process. Another process that opens the log for writing can still collide, and I'm not addressing that here. A test should start many threads that each log an exception through this writer. It should check that none of them throws and that every entry shows up whole in the file. A second check should confirm the file can still be opened for reading while a write is in progress.